An overlay whose SpriteRenderer has a sorting order of -1 never moves in front of the Player or Enemies when they enter its trigger. Negative sorting orders are valid in Unity, so these overlays should raise their order on enter and restore it on exit like any other.

Today `originalOrder` starts at -1, and -1 doubles as the "no SpriteRenderer found" marker. Both trigger handlers skip their work when `originalOrder` is -1. That marker is a real, usable sorting order. So an overlay placed at order -1 looks the same as one without a renderer, and the Player or Enemy tag check leads nowhere. The enter handler never sets `originalOrder + 2`, and the exit handler never resets.

I will keep the sentinel approach but move it to `int.MinValue`. I will update the field initializer, the doc comment and both `!=` checks together. A nullable int or a separate bool would also work, but this is the smallest change, and the existing comment already explains the sentinel. Unity's sorting order is probably limited to a 16-bit range, so `int.MinValue` should never collide with a real value. Because the guard runs first, `originalOrder + 2` is never computed on the sentinel. Awake still needs a look to confirm it only assigns when a renderer exists. A test should pin down two cases. An overlay at order -1 should go to 1 on enter and back to -1 on exit. An overlay without a SpriteRenderer should stay untouched.